Singleton access across the codebase is spelled two ways. Some code writes the fully qualified SingletonBase<GameManager>.Instance or SingletonBase<LocalizationManager>.Instance. Other code, such as the summer adventure text, already uses the shorter LocalizationManager.Instance. The long form is noisy in the debug tools scroll view and in many other scripts, and it makes reading and searching harder. Every such access should go through the manager's own Instance, so one style is used throughout. Runtime behaviour must not change.

In the debug tools scroll view, each use of the game manager is written as SingletonBase<GameManager>.Instance. This covers the car, helmet and level content arrays, StadiumMissionCount for sizing the content rect, and the availableStadiums and GetStadiumMissions loops. The same verbose form shows up in the mission list, the content button, the daily mission card, the summer adventure map and the debug tools behaviour. Yet LocalizationManager.Instance is already used directly in one place, so the codebase mixes two spellings for the same access.

Since GameManager and LocalizationManager probably derive from SingletonBase<T>, the inherited static Instance can be reached through the derived class name. Calling GameManager.Instance should resolve to the same member and return the same object. The change is purely textual. I'm replacing every qualified access with the short one rather than adding a wrapper property or caching the instance in fields. A wrapper or new member could hide or shadow the base Instance. A cached field could go stale across scene loads, for example after ApplyChanges reloads "Menu". The short form keeps the lazy lookup semantics exactly as they are.

Nothing in the logic moves. The doubled height for hardcore rows and the mission and content iteration order stay the same. So does the hardcoreMissionIdAddition comparison in the content button. I still need to sweep the remaining scripts for leftover SingletonBase<...>.Instance uses, so the style ends up uniform. A check worth keeping is that the debug tools still list every stadium mission and content item and still build without errors. A quick search for the remaining qualified uses would back that up.